When a fill pass ends with no shared crate left, any kinds it refused or turned down are dropped silently, when they should be reported as too wide like they are otherwise. Separately, a capture recorded without an extent provider does not replay the same way: on replay an extent is present that throws for every lookup, so the replayed run differs from the captured one. Both should behave consistently so that reports and captured replays can be trusted.

Right now the method that calls Fill returns its result straight away when state is null, when m.Extent is null, or when state.Split.Count is zero. The last condition is too broad. Fill may have put kinds into refused or passed even though no split remains, and the later code is where those kinds get reported as too wide. With an empty split it never gets there, so they are simply lost. I'll narrow the early return so an empty split only ends the method when refused and passed are also empty. The null checks stay as they are, because without state or an extent the later code has nothing to work with. I'll need to check that the rest of the method copes with an empty Split: building stacks and variants from no split entries, while still reporting the refused and passed kinds.

The capture class always creates Extents, even when Model.Extent is null, and Replay always installs an Extent delegate. A capture taken with no extent provider therefore replays with an extent whose every call throws KeyNotFoundException, because the dictionary is empty. It also flips the m.Extent == null check above, so capture and replay take different paths. I'll leave Extents null when there is no provider, and have Replay set Model.Extent to null in that case. The inner Extents != null check then becomes redundant, but it does no harm. I'll update the Replay doc comment to match.

Tests should cover two things. First, a pass with an empty split that still refuses a kind reports it as too wide. Second, a capture made without an extent replays with Model.Extent null and gives the same result as the captured run.